Several places in the codebase cast values to the type they already have, such as wrapping the result of CreateAttribute in an XmlAttribute cast. These casts add noise and trigger analyzer warnings. The wanted outcome is the same behaviour with those redundant conversions gone, so the code reads clearly.

In the search converter, the handler that adds an "ass" break takes the active node from prs.xmlSrch.actNde and creates a "type" attribute, and for the type 2 case a "termList" attribute, through nd.OwnerDocument.CreateAttribute. Each result is cast to XmlAttribute. CreateAttribute already returns XmlAttribute, so the cast is an identity conversion. It does nothing at runtime, and it implies a narrowing that isn't there. Dropping it leaves the attribute values, the append order and the later GetAppList call exactly as they are.

I'm removing the casts rather than switching the declarations to var. Keeping the explicit XmlAttribute type keeps the intent visible and makes the change as small as possible. The same cleanup applies elsewhere: a string cast around Replace, and an int cast on SipServerPort, which probably already returns int. That one is worth confirming so no real conversion is lost. There is no new behaviour to test, so a clean build with the redundant-cast warnings gone, plus the existing tests passing, is enough.